The UK postcode lookup widget on the storefront hands its script the wrong addresses. The store location it passes points at the site homepage, and the search URL points at a route named "UKPL.Search", which the plug-in's route provider does not register. As a result, address lookups from the widget do not reach the plug-in's lookup endpoints. The widget should call the plug-in's own find and retrieve endpoints so that postcode search and address selection work.

In the view component, the script settings are built from two values. `storeLocation` comes from `Url.RouteUrl("Homepage")`, and `searchApiUrl` comes from `Url.RouteUrl("UKPL.Search")`. The route provider registers only an `Executor` route and a `Configure` route, so "UKPL.Search" probably resolves to null. The route provider is being split so that it exposes separate Find and Retrieve routes on the UKPostcodeLookup controller, which matches the find-then-retrieve shape of the `IPostcodeLookupService` API. I will generate the widget's two URLs from those named routes: Find for `storeLocation` and Retrieve for `searchApiUrl`.

I am keeping the existing variable names instead of renaming them. That way the model and the script contract stay as they are, although the names now describe the values poorly. The controller still needs `Find` and `Retrieve` actions, and the widget's JavaScript should be checked to confirm it uses each URL for the matching step. A test should render the component and assert that both URLs are non-null and resolve to the Plugins/MelveVoUKPostcodeLookup/Find and /Retrieve paths.